Several request builders locate "; expires=" in the stored CSRF cookie twice: once for the form token and again, separately, for the Cookie header. The header should reuse the position the method already has, so both uses stay in agreement and the code is easier to follow.

Before building the headers, this download method calls IndexOf("; expires=") on jalrolio_csrf_token and stores the result in expiresIndexString. It then sends the session id plus the token's characters from index 1 up to just before that marker. The method probably already holds the same position in expiresIndex, from building the csrfmiddlewaretoken field, so this second search is redundant. The duplication also appears in the family-profile, Jalrolio login and portal login/signup builders. Two copies of one computation can drift apart if someone edits only one.

I'll drop the local and pass expiresIndex to Substring. In the login and signup classes I'll use their existing CSRF_locationOf_Expires, and in the family-profile class its expiresIndex. First I need to confirm each reused variable comes from IndexOf("; expires=") on the same token string, portal or jalrolio as appropriate, and is not adjusted before use. Otherwise the Cookie header shifts. When the marker is missing, the index is -1 and Substring throws, the same as now. A test should check that, for a sample token, the header text is the same before and after the change.